Several UI test files each keep their own reflection helper for reaching a form's private controls. One has a private Member<T>, another a Field<T>, and the Test Connection tests build an inline lambda. The Crawl Setup Test Connection steps are also duplicated across the database tests. The test suite should have a single shared way to read a form's fields and to drive Test Connection. Behaviour stays the same, and future tests should not copy the reflection boilerplate again.

The search-window test file has a private Member<T> that reads a named instance field, public or non-public, through GetField and casts it. It uses this to get textBoxQuery and button1 from SearchForm, and sUrlResults from the results window. The tray/preferences tests have an identical Field<T>. The two database Test Connection tests each open frmPreferences with their own typed lambda and only look at NonPublic fields. So the same one-liner is written four times with slightly different binding flags, which invites drift.

I'm putting one public Field<T> on the shared Ui helper class. It already hosts MessageBoxes, which every one of these tests calls. It keeps the wider flag set, NonPublic, Public and Instance, so it covers everything the narrower lambdas did. Next to it I'm adding a TestConnection helper that opens Crawl Setup, selects a top node and fills "name=value" fields. It presses btnTestConnection and reports btnAdd.Enabled. That replaces the duplicated setup in the database tests, including the settings.xml copy beside the test host exe. The Ui file then needs the elletor extern alias and System.IO, and the database test files can drop those usings.

In this file the change is mechanical. Member<T> goes away and its call sites switch to Ui.Field<T> with the same field names. A missing field still ends in a NullReferenceException, as before, so there's no new edge case. The existing search tests are the check. They should still read the results page and click titles unchanged, and the Test Connection tests should still see one message box with the expected text.